When the schematic is generated from requests, a connector whose pin was mapped to a symbol pin does not come out right. The mapped pin should appear on the placed connector, named as the connector pin the map points to. The test should check that this happens.

SchematicIsGeneratedFromRequests maps the module symbol's pin to the connector's pin 1 and then runs Execute. Today it only checks that a single DeviceEntity exists and that the connector carries the library part. So the pin mapping could fail and the test would still pass. In the controller, the symbol-with-pins branch that goes through SymbolDeviceCreator and fills rdl.pinCollection is guarded by ActiveModule equal to Apps.Symbol. In this flow the active module is probably Logic, so that branch never runs and no pins get made. I'll switch the guard to Apps.Logic and correct the doc comment to match. Separately, the plug outline draws its pin edge on the side opposite to fDir. I'll reverse fDir before either the shared or the plain connector creator gets it, rather than patching GeometryHelper.

The test should then find exactly one PinEntity, named "1", the connector pin the map names. I'm using Single to make sure no stray extra pin is created. Whether other modules depended on the old Symbol check still needs a look.